PowerScale endpoint discovery is exposed as part of the cluster class's public surface, even though only the scan flow inside the data collection assembly should call it. The file also carries unused imports of Sentinel, serial and core PowerScale storage namespaces. Discovery should be internal-only, and this file should depend only on what it actually uses.

At present `DiscoverEndpointsAsync` on the PowerScale cluster class is public. Its parameters (`ScanTask`, `SessionInfo`, an `HttpClient`, progress bounds, hostname and port) describe one step of a scan, not an API meant for callers outside the assembly. The scan flow is being reorganised around internal pieces such as the `ScanTarget` record and `ConnectAsync`, which the other parts of the partial class declare as internal. So I narrow discovery to `internal` to match, and leave its signature and body unchanged. The file also imports `TeldeVia.Core.Models.Sentinel`, `TeldeVia.Core.Services.Serial` and `TeldeVia.Core.Storage.PowerScale`, and I drop those usings because the file doesn't need them.

Narrowing the access can break callers. I need to search for uses of `DiscoverEndpointsAsync` outside this assembly. Any test project that calls it probably needs `InternalsVisibleTo` or must go through the scan entry point instead. The assembly still has to compile after the usings are removed, since a type from one of those namespaces could be hiding in this file. A test should check that discovery still returns endpoints and reports progress as before when called from inside the assembly.